In the data logging window, two labels that are meant to show two lines of text are cut off. "Selection Memory" and "Number of data displays" only have room for about one line, so the top line is lost or clipped, especially under larger fonts or DPI scaling. Both captions should show in full, and their bottom edges should stay where they are relative to the controls below.

WL_Sel_Mem_lbl has the caption "Selection\r\nMemory", an explicit two-line string. WL_NumData_lbl has "Number of data displays" in a label 80 pixels wide, so it probably wraps to two lines. Both labels are 22 pixels tall, sit at y 42, and use BottomLeft alignment, which anchors the text to the bottom edge. With that alignment, a second line that does not fit is pushed out past the top of the label and clipped, so users mostly see only "Memory" or the tail of the wrapped sentence.

I am making each label 12 pixels taller, from 22 to 34, and moving its top up by the same 12, from 42 to 30. That keeps the bottom edge at 64, so under BottomLeft alignment the last line stays exactly where it is now relative to the input controls below. The extra height only gives the upper line room. Making the labels wider would not fix the explicit line break and would crowd neighbouring controls. Turning on AutoSize would ignore the bottom anchoring and change the layout. I should still check that nothing else in the group sits between y 30 and 42 in those columns, and verify visually at 100% and higher DPI that both lines render without overlap.